The WRegistry constructors take a parameter of type Hive that is named IsUser. The name reads like a boolean flag, but the value picks between the user hive and the computer hive. That misleads callers and anyone reading the XML docs or IntelliSense, and the param tags repeat the misleading name. The parameter should be named for what it is, a hive, in every overload and in its documentation. Nothing about how the constructors behave should change. Only the name and its docs should get clearer.

Each WRegistry constructor takes a Hive as its first argument and passes it straight to createRegistryKey, in both the two-argument and three-argument forms. The overloads that write also call rk.SetValue, with or without a RegistryValueKind, and the read overload stores rk.GetValue(Value) in registryObject. The parameter is named IsUser everywhere, and the param docs describe it as "Either the user hive or computer hive". The name says boolean while the type says enum. That mismatch is the whole problem. It probably comes from an earlier API where a bool chose the hive, but I only know the name no longer fits.

I'm renaming it to lowercase hive. It matches the type and the doc text that already exists. I'm going with it over something like IsUserHive or targetHive because Hive is already the type name, and the camelCase form reads naturally. I'm leaving the other parameters (ProductID, Key, Value, WriteData) in PascalCase. They are inconsistent with hive, but renaming them would widen the change past the confusing one. For the same reason I'm not touching createRegistryKey's signature. The rename covers all five overloads, their call into createRegistryKey, and the two param tags that name it. The read overload's doc block has no param entry for the hive, so there's nothing there to fix.

The one real risk is C# named arguments. Any caller that writes IsUser: in a call will stop compiling. I still need to search the solution for that usage. Positional callers are unaffected, and the compiled behaviour doesn't change, so I expect no runtime difference. Binary compatibility holds, but source compatibility breaks for named-argument callers. For tests, a plain build pins down the rename. Tests that construct WRegistry with each Hive value and read a value back should pass unchanged. That confirms the hive still reaches createRegistryKey in every overload.